The DALVATO parameter attribute items are out of step with the current register layout. D42 ("X position count in same index") is no longer a parameter of its own. The reserved block named D32_D46 spans 0x11 registers, which is more than its name says. The PLC-model-dependent choices (CV counters, Y range, X input lists) find the current project through the application host object, so they cannot resolve the model outside that host. Align D42 and the reserved span with the layout, and read the project from the shared core model instead.

Today the attribute item constructor takes its offset from the first digit run of the enum name and its register kind from the first letter. It then applies per-item overrides. One of those overrides makes D42_XPosCountInSameIndex a selection of "0" to "9". D32_D46_Reserved is flagged reserved with reservedcount 0x11. The comment after it says the count is the number of consecutive registers spanned from the offset, so 0x11 starting at D32 covers 17 registers and runs to D48. That is past the D46 in the name, and it collides with D48_XType, which is its own item. A reserved span of 0xF from D32 ends exactly at D46. So the count is either wrong, or it was meant to stop before D42, and neither fits a layout where D42 no longer stands alone. I am folding D42 into the reserved block and setting the count to 0xF so the span matches the name.

Removing the D42 override only makes sense if the enum member goes too. Otherwise the item would fall through with the default edit style and still show as an editable D42. The enum lives in another file, so I still need to drop D42_XPosCountInSameIndex there. I also need to look for any other references, such as default values, serialization tables, and the code that turns the reserved range into register addresses. Two comments use D42 as their example: the offset-parsing explanation and the CompareTo ordering note. I'll switch those to D48 and D32 so they don't point at a member that no longer exists.

The second concern is where the project comes from. Seven places ask for App.IFParent?.Project?.Device?.Type?.Type. Four are in the CV counter choice, which splits into the three _CN models, S7_224XP, and everyone else. One is in the X input list, where S7_224XP gets its own eleven entries. Two are in value clamping, where a loaded project on a model other than S7_224XP limits the Y type to 0..3. Reaching through the WPF App host ties this data class to the application shell. I am reading LadExSubCreators.Project instead, which probably lives in SolmeLin.Core.Models; that is why the using moves from SolmeLin.Utility to that namespace. I need to confirm that nothing else in this file still needs SolmeLin.Utility. I'm not adding a constructor parameter for the project. Every call site would have to change, and the static accessor keeps the existing null-tolerant behaviour.

The null handling has to stay exactly as it is. With no project loaded, the _CN checks and the S7_224XP check all come out false. The CV list therefore falls to the 21-entry branch, the X list stays { "0", "X6", "X0", "X1" }, and the Y clamp is skipped because the Project != null guard fails, so the range stays 0..9. The new accessor must keep that. It needs to return null, not throw, when nothing is open. I also have to check that LadExSubCreators.Project is set at the same moments App.IFParent.Project was, including project switch and close. Otherwise the choices would lag behind the loaded device.

Saved parameter data is an edge case. Existing projects may hold a value at D42. Once D42 is only part of the reserved range, that value is probably carried through untouched instead of being shown. I need to check that loading and saving don't shift neighbouring offsets. The reserved span now ends at D46, so D47 is not covered by any item here, and whether that gap is intended still needs a look.

Tests should pin down several things. D32_D46_Reserved parses to offset 32 as a D item with reservedcount 15. No item claims D42 on its own. D48_XType still parses to offset 48 as a Selection. With LadExSubCreators.Project null, the CV list has 21 entries, the X list has four, and Y values clamp to 0..9. With an S7_224XP device, the CV list has 12 entries, the X list has 11, and Y keeps 0..9. With a _CN device, the CV list has 21 entries. With any other model, Y is clamped to 0..3.